The device view models that probe a DXM for its firmware version carry hard-to-read code. The protocol command is the bare number 103, the initial tab is the bare index 1, and connection setup uses casts that do nothing. The bootloader upload keeps its result in a variable named `ex2`, which looks like an exception. The exception message is also passed through a pointless `ToString()`. I want these places to say what they mean, the same way in every device view model, with no change in behaviour. Then the next person can follow the firmware probe and tab selection without guessing what the numbers stand for.

In this view model, two places build a fresh `Comms` and call `ConfigureCommsWEth`. One probes over TCP to "COM2". The other goes over serial on `DeviceVM.dxmComms.CommPort`. Both then send a single ASCII `DXMProtocol` message with `TXCommand = 103`. The timeout argument is written as `(Comms.TimeoutPolicy)(int)Comms.TimeoutPolicy.TimeoutPerMessage`, which casts an enum to int and straight back to the same enum. The port is passed as `(int)DeviceVM.dxmComms.IPPort`. Neither cast changes anything, and the 103 says nothing about what it asks for. The surrounding code does make clear that the reply is the firmware version. The same patterns repeat across the sibling device view models: the magic 103, the `(int)` on `IPPort`, and `MainTabIndex = 1` on first selection.

I plan to name the command through the protocol's command set as `DXMProtocol.Commands.GetFWVers`. I also want to name the tab through a `MainTabPages` value, `Config`, and then cast each to the type the property expects. `TXCommand` takes a `ushort`, so the cast stays at the assignment. `MainTabIndex` is an int, so it gets `(int)`. I prefer this to local constants in each view model. The meaning of a protocol command belongs with the protocol, and the tab's meaning belongs with a single description of the tab order. Copying a `const int FwVersionCommand = 103` into every file would just spread the magic number around. The double cast on the timeout policy simply goes away.

The whole change stands or falls on the values matching. `GetFWVers` must equal 103 exactly, or every probe sends a different command and the device goes quiet. `MainTabPages.Config` must equal 1, and that ordering has to match the actual tab control. If the tab list in the view gets reordered later, the enum has to follow it. I still need to check where that order is defined. Dropping `(int)` on `IPPort` is fine only if `IPPort` is already an int, or converts implicitly to the `ipPort` parameter's type. If it is an unsigned or wider type, the compiler will refuse the call. I need to confirm its declaration rather than assume.

In the bootloader upload, `ex2` holds a `FileSystemResult` from `GenericFileUpload`, not an exception. It sits in the same method as a real `ex` in the catch block, which makes it easy to misread. Renaming it to `uploadResult` leaves the branches as they are. Success still sets `DisplayStatus.Success`. `FailInvalidFileLength` still reports an empty file. `FailDeviceLocked` still reports a locked device, and any other result stays an error. `ex.Message.ToString()` becomes `ex.Message`, because `Message` is already a string and the text stays the same.

The other view models need the same treatment so they do not drift apart: the firmware-version command, the first-selection tab index, the port cast, and the same exception-message cleanup in the other bootloader upload path. One of the other probe paths only needs the `IPPort` cast removed there. Any remaining literal 103 or tab index 1 in files I haven't touched yet still needs a search.

A test should pin the numeric contract down. It should check that `(ushort)DXMProtocol.Commands.GetFWVers` equals 103 and that `(int)MainTabPages.Config` equals 1. A silent renumbering of either enum would break device communication or tab selection with no compile error. Beyond that, a clean build with the casts gone confirms the port type question. A manual run on a device should still get the firmware version back, over TCP and over serial.